Imported training data fails to match when cells carry stray whitespace. PickList and Lookup values with leading or trailing spaces don't match their lists. Personnel names with extra spaces between parts don't resolve to a person. Boolean columns only treat "no" and "false" as false, so "0", "n" or "off" is stored as true. Imports should tolerate these common spreadsheet variations.

For PickList and Lookup fields, the conversion code checks the raw value against fieldInfo.MaxFieldLength and trims it to that length, but it never strips surrounding whitespace. A value like " Yes " therefore probably never matches an existing list entry. The fix is to trim the value first, at the start of each case, before the length check. That way the length limit applies to the real content and padding doesn't push it over. For System.Boolean fields, only "no" and "false" (lowercased) become 0. I'll lowercase the value once into a local and also accept "0", "n" and "off". It would be worth checking whether padded values like " no " need trimming too, since this branch doesn't trim.

In getPersonnelID, the identifier isn't trimmed, and the NameSpaceName case splits on a single space. A double space or a trailing space then yields empty tokens that throw off the name parts. I'll trim PersonnelIdentifier on entry and split with RemoveEmptyEntries. Trimming at entry also affects the other identifier types, which seems right. Tests should cover a padded lookup value, "John  Smith" resolving like "John Smith", and each new false spelling.